After the last season, the season index is left one past the end of the seasons array until some later call notices and resets it. Any code that reads the index in that window can index out of range. The index should always point at a real season, so every method can rely on it directly.

Right now ChangeSeason disables the colliders under seasonsColliders[seasonIndex] and increments seasonIndex with no upper bound. The wrap to 0 happens lazily: ShowNewSeasonClothes resets it when it equals seasons.Length. ChangeSeason, ShowContent and HideContent repeat the same guard because the index can sit at seasons.Length in between. The repeated checks are fragile. Any new reader that forgets the guard indexes past the end, and the existing comment documents the workaround rather than fixing it.

I'll move the wrap into ChangeSeason, right after the increment and before YAnim starts, so the index is back in range the moment it changes. Then the guards at the top of ChangeSeason and ShowContent are dead, and I'll drop them. I'll keep the checks in ShowNewSeasonClothes and HideContent as harmless guards and rewrite the comment to say they now find the index already in range. A test should call ChangeSeason once, starting from the last season, and check that seasonIndex is 0 right after the call, before any animation runs. It should also check that ShowContent then works without error.